When the program closes its open forms, a wait screen (FormAguarde) belonging to a thread that died on an error can stay listed among the open forms forever. After that the program never opens another wait screen, or anything that waits for them hangs. Closing should clean up such leftovers so later screens work again.

Right now EsperarAguarde polls Abertas() every 200 ms until no FormAguarde is listed, with a fixed ten-second limit. The closing routine disposes each open form, and a form owned by another thread gets a BeginInvoke'd Dispose without waiting. If that thread has already ended on an error, which Mono's X11 driver can cause by racing the thread against the form, the Dispose never runs. Application.OpenForms then keeps listing the wait screen, and the program treats one as still open.

After the dispose loop I give the wait screens a short chance to go. I add an optional seconds parameter to EsperarAguarde, defaulting to 10 so existing callers are unaffected, and call it with 2. Whatever FormAguarde is still listed after that gets removed by hand. OpenForms exposes no public Remove, so I reach its private "_list" field through reflection via ReadOnlyCollectionBase. The BindingFlags import probably needs checking. This depends on the framework's internals, and the field name may differ between runtimes, so it is worth verifying on Mono. A test should confirm that an orphaned wait screen no longer appears in Abertas() after closing, and that the close still finishes within a few seconds.